In ServerSelectListItemLine's refresh loop, the local that holds the position in lobbyInfoList is named num. That name doesn't say what it indexes, so the slot-filling logic is harder to read than it should be. It should get a descriptive name, and the behaviour must stay exactly the same.

For each entry in ServerSelectListItems, the loop works out realIndex * ServerSelectListItems.Length + i. If GameUtility.OutOfRange says that value falls inside lobbyInfoList, the loop looks at the entry there. A null entry deactivates the slot and moves on. Any other entry activates the slot and passes the lobby info to OnEnter. An out-of-range value takes the else branch. The value appears four times as num, which hides the fact that it is an index into the lobby list.

I am renaming it to lobbyIndex in all four places and changing nothing else. The arithmetic, the range check, the null handling and the OnEnter call all stay as they are. Related cleanups elsewhere follow the same approach, renaming generic locals such as text and list. No test needs to change. Existing coverage should still show that null entries hide their slot and valid entries are shown and entered.